The menu test suites reach the game through the shared test base, using `player` for the saved player state and `m_app` for the app's controllers. These names don't say what they hold and don't follow one style. The tests should instead use clear, consistent names for both, `playerData` and `app`.

Across the menu tests, every check on souls, ectoplasm, settings, launch sale, login bonus and daily challenges goes through `player` or `saved()`. Controller lookups go through `m_app.getController<...>()`. `player` really means the player's data object, and `m_app` carries a field-style prefix unlike the other helpers (`saved()`, `view<T>()`, `run`). The members are probably renamed in the `MenuTest` base, so every subclass has to follow. In this file that covers the settings assertions on music and sound and the launch sale checks of `purchased`, `adsRemoved` and `disableCount`.

Nothing in this file changes behaviour, so I rename only and leave the assertions exactly as they are. The same swap is needed in the store, account, login bonus and daily challenge tests. I still need to look for other callers of the old names before the rename compiles. The existing tests are the check: they should build and pass unchanged in meaning.